The GetPath method on BESendOperEvent, and on the other namespace-assignable implementations, still returns a list typed to the old member-specification argument. It needs to return the instance-based member-specification type so that these classes match the updated ELNamespaceAssignable contract and the project builds again.

BESendOperEventImpl forwards GetPath(ELElement) to ELNamespaceAsgnAbleImpl.GetPathImpl. The signature still declares List<ARG_MemberSpecification> as its return type. The path element type is moving to ARG_MemberSpecificationInstance, probably in both the interface and the shared helper. Once that happens, this forwarding method no longer satisfies the interface, and it can no longer return the helper's result without a type mismatch. I could add a conversion or an adapter in each class. But every implementer is a one-line delegate to the helper, so the simplest fix is to change the declared return type to List<ARG_MemberSpecificationInstance> and keep delegating.

The same edit has to land in every class that hand-implements GetPath, such as BESendSignalEventImpl and several others in RenmeNia.API.impl. I still need to check for any implementer I might miss. Some XML doc comments still mention ARG_MemberSpecification and are probably worth updating. Callers of GetPath that take the element type explicitly also need a look. The main check is that the project compiles. A test should then confirm that GetPath on a BESendOperEvent returns the same path elements the helper produces.